Three of the listener invokers nested in FormManager never release the global class reference they take when constructed. These are the invokers for the first listener, for OnFormElementDeselectedListener and for OnFormElementEditingModeChangeListener. Every time one is created and disposed, a JNI global reference leaks. The invoker for OnFormElementSelectedListener already frees its class reference on disposal. All the invokers should behave the same way, so that creating and disposing listeners repeatedly does not fill up the global reference table. The doc comment that describes the first three as different should be corrected to match.

Each invoker constructor calls JNIEnv.GetObjectClass on its Handle and probably promotes that local reference into the class_ref field as a global reference. The first three invokers have no Dispose override, so nothing ever deletes class_ref. Global references are limited, and listener invokers can be created often as Java callbacks cross into managed code, so the leak builds up. The OnFormElementSelectedListener invoker's doc comment states outright that it releases its class reference on disposal and the others do not, which confirms the asymmetry.

I'll give each of the three invokers a protected override of Dispose(bool). It deletes class_ref through JNIEnv.DeleteGlobalRef when the field is non-zero, sets the field to IntPtr.Zero, and then calls base.Dispose(disposing). I clean up first and call base last because the class reference is owned by the invoker and does not depend on the peer handle the base releases. Zeroing the field makes a second Dispose harmless. The release runs whether disposing is true or false, which matters because finalizer-driven disposal must also free the reference. The Validate helper runs before the base constructor, so a handle of the wrong type throws before class_ref is ever set. The zero check covers that case and any partially built instance.

I could move the logic into a shared base class, but the invokers are separate nested classes with their own fields, so a per-class override is the least disruptive fix. The doc comment on the fourth invoker changes from "Unlike" to "Like". A test should create and dispose each invoker many times and check that the global reference count stays flat. It should also confirm that calling Dispose twice does not attempt a second delete.